The surrender that needs both boxes ticked now sits on the pause menu itself, and the surrender button only asks for a plain yes/no. The PvP surrender test still opens the pause menu itself before calling the shared surrender helper, so it needs to follow the new flow.

Right now this PvP test opens the pause menu itself. It sends "OnClick" through UICamera.Notify to the BackButtonView's button and waits up to 60 frames for PauseMenuView.isOpen. Only then does it call CpuMatchTests.SurrenderByTheBoxes, which used to tap the surrender button and tick the two boxes in its dialog. That helper now starts from the HUD itself: it taps the back button, waits for the pause menu to open, and ticks the SurrenderDualCheckmarkView boxes there. If the test keeps its own opening step, the helper would tap back a second time while the menu is already open. That probably closes the menu or gets filtered, and the boxes would not be reachable. So I drop the two opening lines and let the helper do all of it.

I reword the comment so it no longer speaks of a dialog. The rest stays as it is: the xp capture, the wait of up to 900 frames for BattleFlowGameOverState with matchRewardData, and the assertions on "completed-surrender" and the rewards. The test should still pin down that the second tick surrenders, that the server completes the match for the opponent, and that both sides see the end.